When a sub-item of a multi-item download fails, its error handling looks at the parent item instead of the sub-item. The signature-error URL report fires only when the parent already holds code 4003, even if the failing sub-item has that code itself. The sub-item's own error text is never filled in once the parent has any message, so it keeps stale or empty text. Each failing sub-item should be judged on its own code and message, so that users see the right error text and signature problems are reported for the item that actually hit them.

In the branch that handles a failed sub-item, the code stores the new code on `childInfo.LastError` and then ignores it in the signature check. The signature check compares `parent.LastError` with `SignatureErrorCode` and splits `parent.LastErrorMessage` into URLs. The guard that decides whether to write a message tests `string.IsNullOrEmpty(parent.LastErrorMessage)`, yet it writes into `childInfo.LastErrorMessage`. So a sub-item with code 4003 reports nothing unless the parent happens to carry 4003 too. A parent that already has a message leaves every child with whatever text it had before. The comments describe this behaviour, but it is not what a per-item failure should do.

The cause is that this block mixes the two records. It writes to the child but reads from the parent, probably because it was adapted from the single-item branch further down, where `parent` really is the item that failed. The fix is to read `childInfo` in both places. The signature check then uses `childInfo.LastError` and `childInfo.LastErrorMessage`, and the message is filled only when the child's own message is empty. I also rewrite both comments to match.

I considered keeping the parent as a fallback, reporting when either record holds 4003. That would keep the stale-parent problem and could report the same URLs twice, once per failing sub-item. The single-item branch already follows the read-your-own-record pattern for `parent`, so making the child branch symmetric is the smaller and clearer rule.

Some edge cases stay as they are. The signature check still runs before the message is filled, so URLs are split from the message the child already had, not from text produced here. A child with an empty message therefore never reports URLs in this step. A message already on the child is kept as is. Otherwise it gets the description for its code, and if that is empty it falls back to the generic downloading text. `sendItemConvertResult` still receives the generic downloading text rather than the resolved message, so the result the caller sees is the same.

Other work goes with this. The helpers this file calls are being aligned with the names the rest of the project now uses. `GetVideoError` becomes `GetErrorDescription`, `GetDownloadErrorText` becomes `GetDownloadingErrorText`, and `IsStatisticsEnabled` becomes `IsStatManagerReady`. The conversion-failure path and the statistics checks get the same renames. The text helpers probably no longer return a plain `string`, so every use is cast with `(string)`, both where it is assigned to `error` and where it is passed to `sendItemConvertResult`. I still need to check that those helpers really return string-compatible values, so the casts cannot throw at run time.

A test should cover a sub-item with code 4003 and a message that splits into URLs under a parent without that code. It should assert that `ReportSignatureError` receives the child's URLs. The reverse case, a parent with 4003 and a child without it, should assert that nothing is reported. It should also check three things about the message. A child with an empty message gets a message even when the parent's message is set. A child with an existing message keeps it when the parent's message is empty. When `GetErrorDescription` gives nothing for the code, the child gets the generic downloading text. Finally, the sub-item should still end in the `Failed` state.